The job list picks the wrong planner entry as a job's "current" schedule. It takes an entry that has already ended, not the next one that is still running or coming up. So filtering jobs by current planned start, for example from 2099 onward, misses a job that has a future entry. The current entry should be the earliest one that has not yet ended.

In the job list query, the CurrentPlanner join uses a subquery over Planner rows for the job (SourceTableName 'Job', SourceTableID = Job._id). It keeps rows whose ToDatetime is before localTime and orders them by FromDatetime ascending with limit 1. That gives the oldest finished entry, which is the opposite of "current". A job with one entry in 2020 and one in 2099 therefore reports 2020 as its current plan. Anything filtering on it, such as CurrentPlannedStartFrom, probably reads from CurrentPlanner and fails. The fix is to flip the comparison to ToDatetime >= localTime and keep the ascending FromDatetime order. That picks the earliest entry still in progress or upcoming. An entry ending exactly at localTime counts as current. If every entry is in the past, CurrentPlanner is null, and LastPlanner still covers the most recent one.

A test should seed a past and a future planner entry on the same job. It should then check that a count filtered with CurrentPlannedStartFrom in 2099 returns that job.